When a newer release exists, the update dialog should show its date, a link to it, its summary text and each listed change. Today a release note does not make its text, its list of changes or its raw date available, so the dialog cannot fill in these parts.

ReleaseNote already computes Link and Date; Date parses this.dsw with DateTime.ParseExact and a pattern from Strings.pv. The note's text and changes live in backing fields, text and changes, that other code cannot reach. A single change also has no shape with readable text. The new UpdateForm needs note.Text and note.Changes, and each change's Text, to build its lines. A note is probably filled from published data, so plain public get/set properties also suit a serializer better than new methods would.

I expose dsw as an auto-property and document that it holds the date in the pattern Date reads. Text and Changes become properties over the existing fields, so anything that already uses those fields stays in step. I add a small jw class with a Text property. Changes may be null, and the form already guards that with an empty list. A test should build a note with a null Changes and with a few changes, using a date in the expected pattern. It should check that the lines are the note's text followed by each change's text, in order.